The update client service's jobs are written against the old Quartz.NET scheduling API, which no longer matches the Quartz version the project is moving to. As a result, the start-up job and the recurring jobs cannot be built or scheduled. The jobs need to compile and run on the current Quartz API while keeping their names, start delays and logged details the same.

Today MainJob's Executer takes a concrete JobExecutionContext. Its scheduling method builds a JobDetail named "DemarrageMainJob" with a constructor, builds a SimpleTrigger named "DemarrageMainTrigger" at a UTC start time, and calls ScheduleJob synchronously. Outside test mode that start time is pushed one second ahead. It then logs trigger.Name, the local start time and RepeatInterval. The newer Quartz API exposes only interfaces: IJobExecutionContext, IJobDetail and ISimpleTrigger. Jobs and triggers are built through JobBuilder and TriggerBuilder, identity is a key, and scheduler calls return tasks. The sibling jobs (DeploiementJob, EnvoiJob, ProgressionJob, InstallationJob) are being moved the same way, so MainJob has to follow to keep the override signatures consistent with the shared base class.

I keep the identities and the start-time logic exactly as they are. I use TriggerBuilder with only StartAt, so the trigger fires once, and cast the result to ISimpleTrigger so the log can still read RepeatInterval. This assumes the builder without a schedule produces a simple trigger, which is probably true but worth confirming. The name now comes from trigger.Key.Name. Because Executer and this method stay synchronous, I block on ScheduleJob with GetAwaiter().GetResult() rather than making the call chain async. That keeps failures surfacing as normal exceptions. A test should check that the job and trigger keys are registered under the old names in the default group, and that the start time gets the one-second offset only when ModeTest is not 1.